When a user asks for access to a Secret Server secret from the explorer, a completed request only triggers a full refresh of the item list, and the secret is not brought back into view. After the access wizard finishes, the explorer should reload so that the secret just requested is shown.

Today AccessRequest casts selectedItem to SecretServerSecretViewModel and passes its Entity, Repository.Repository and Entity.PermissionFetchErrored to ContentManager.SecretAccessRequest. It then calls RefreshItems(true, true), but only when the returned AppWaitState equals ActivityComplete. That generic refresh reloads the list and does not aim at the secret the user acted on. I will route the request through secretManager.AccessSecretWizard, passing the entity cast as SecretServerSecret. I will treat a non-null result as success and hand that result to ReloadContentToShowEntity so the view lands on the secret.

A null result means the wizard was cancelled, and then nothing is reloaded, which keeps the current comment true. The hard cast on selectedItem still throws when the selection is some other type, as before. The `as SecretServerSecret` cast could also yield null for an unexpected entity type, and I should check how AccessSecretWizard handles that. A test should cover two cases. A cancelled wizard must cause no reload. A completed wizard must reload to the returned entity.